The reward summary entry shown after an in-app purchase keeps the rewards, the title and the audio label, but it forgets which store item was bought. The asset loaders that build the summary therefore cannot see the purchased bundle or list its contents. The entry should carry the purchased store item and expose that bundle's items, so loaders can show what the player actually bought.

Right now the entry holds private fields such as entryId, localizedTitle and addToStageAudioActionLabel, each hidden from the debugger. It exposes computed views over rewards: GoldItem, CharacterItem and AvatarItem pick the first matching reward by type. Nothing ties the entry back to the IapStoreItem that produced it, so a loader that wants the bundle composition has no path to it. I'll add a private storeItem field with the same DebuggerBrowsable Never attribute as the other fields. A read/write StoreItem property exposes it, since whoever creates the entry sets it and the loaders read it back. A BundleItems property passes through storeItem.BundleItems, so loaders don't dig into the store item themselves.

One edge case: BundleItems dereferences storeItem without a null check. Entries built for non-IAP rewards, or built before StoreItem is assigned, will probably throw if BundleItems is read. I need to check every place entries are created. Purchase flows must set StoreItem, and loaders should only read BundleItems when it is set. A test should confirm that BundleItems returns the bundle list of the assigned store item, and should pin down what happens when no store item is set.